The file helpers that write, delete and copy files misbehave when a file is locked. If the user chooses Retry in the "file is write protected" dialog and the second attempt succeeds, the caller still gets the failure result. A writer left open by a failed write can keep the file locked, so every retry fails against our own handle. Copying with overwrite off still deletes the existing destination. Retrying a delete does not repeat the original call. I want retries to report their real outcome, locks to be released, and overwrite to be honoured.

In the two SoltazoWriteToStream variants, a StreamWriter is created for append or overwrite, then WriteLine, Flush and Close are called in sequence. If WriteLine or Flush throws, Close never runs and the writer holds the file open until finalization. The catch block then offers Retry, and the recursive call tries to open the same path while our own handle still locks it. I wrap the existing writer in a using block so it is disposed on any exit. I keep the explicit Close inside, because a second dispose is harmless. If the constructor itself throws, sw was never assigned, so there is nothing to release.

The retry paths in SoltazoWriteToStream, both SoltazoFileDelete overloads and SoltazoFileCopy all call themselves recursively and discard the result. Control then falls through to whatever the catch block ends with, so a successful retry still looks like a failure to the caller. Returning the recursive call directly fixes that. I am not adding a loop, because the recursion already keeps prompting until the user picks something other than Retry. The retry inside the flagged SoltazoFileDelete overload calls itself with true. The copy path calls the same overload with false. That retry sits one level deeper, behind a condition, so it probably runs only for one value of the flag, and switching the flag on retry changes how the second attempt behaves. I am aligning it to false, and I still need to confirm what the flag controls.

SoltazoFileCopy deletes path2 before trying to copy, whatever overwrite says. That quietly destroys the destination even when the caller asked not to overwrite. I am guarding the delete with overwrite. The try block already checks File.Exists(path2), and I still need to look at what it does when the destination survives, so that a non-overwriting copy fails in a sensible way. The Retry branch keeps passing true for overwrite. By then the user has chosen to force the copy, so that stays as it is.

Tests should pin several things. When Retry is followed by a successful attempt, each helper returns the success value and not the failure value. After a forced write exception, the file can be reopened. A copy with overwrite off leaves an existing destination's contents untouched. The callers in the spreadsheet and CSV conversion code rely on these return values, so their tests, including writing output over the input path, should keep passing.